The test-image helper in ThermoLogger.Domain.Setup leaks GDI objects. For each shape it draws, it creates a pen or brush and never disposes it. It also hands back a JPEG stream whose position sits at the end, so every caller has to seek to 0 before reading. The helper should release its drawing resources and return a stream that can be read straight away.

Right now GetImageStream calls GetSomePen and GetSomeBrush inside its loop of five iterations and passes the results straight into DrawCurve, FillRectangle and FillEllipse. Nothing disposes them. GetSomeBrush is worse, because it builds a whole Pen only to return that pen's Brush, so the Pen itself is dropped and never released. I'll make GetSomeBrush create a SolidBrush directly from GetSomeColor. Then each pen and brush can be wrapped in a using around the single draw call that needs it. Disposing a brush pulled out of a pen, while the pen is still alive, would be murky, so I'm not keeping that shape. The same pattern of creating a brush or pen inline and never disposing it shows up in the printing drawers, so those get matching cleanups. Where a fixed black or white is enough, they use the stock Brushes and Pens instead of fresh objects.

After bitmap.Save writes the JPEG, the MemoryStream is left positioned at its end, which is exactly what the doc comment warns about. I'll seek to the beginning before returning and update the comment to match. Graphics and bitmap are still disposed only after Save, as the existing comment requires. Callers that already seek to 0 keep working. Any that relied on the end position, for example to append data, probably need a look. A test should load an image directly from the returned stream without seeking and check that its dimensions match the requested width and height.